The arguments page can crash with an index-out-of-range error when no argument group is selected. This happens after the group list is rebuilt, or when a study wait finishes with no group chosen. Both paths should do nothing harmless instead of failing.

Two places use currentArgumentGroupIndex as an index without checking it. After the loop that walks the groups and bumps index, the method always calls AddToArgumentGroupDetails with currentArgumentGroupIndex. Separately, the delayed callback after studying clears isStudying and isStudyRestricted, then reads groupItemDeadEndState[currentArgumentGroupIndex] to decide whether StudyButton becomes interactable again. The "no selection" state is probably held as -1, so either path can index an array with -1 and throw.

I'll guard each site against -1. In the Wait callback the guard goes after the two flags are reset, so the page still leaves the studying state even when nothing is selected, and it returns before the button and HoverTween logic. I'm choosing the guard at the call sites rather than clamping the index to 0 so that no group gets picked on its own. Other uses of currentArgumentGroupIndex still need a look for the same gap. A test should set the index to -1, run the rebuild and finish a study wait, and check that there is no exception and that isStudying ends up false.